The file-update routine in the control panel's upgrade code is hard to follow. Its loop variables and locals have terse, meaningless names: `str` for each file to download, `ff` for the files staged in the temp directory, `j` for how many have been applied, and `_finfo` for the file being backed up. A bare, unlabeled `#region` wraps the replacement step. Anyone checking whether the version gets written only after every file was applied has to decode these names first. The names should say what each value is, and the behaviour of the upgrade must stay exactly the same.

The routine works in two stages. First it goes through `upfiles`, skips any entry that `IsPlainFileName` rejects, downloads each one from the FTP URL into `tmpdir`, clears the read-only flag and logs the result. Then it lists the files in `tmpdir`. For each one it builds the target path under the application base directory. If a file already exists there, it deletes any old backup, clears read-only and moves the current file to the backup name. After that it copies the new file into place, deletes the temp copy, logs, counts it and reports progress as 40 plus the count. The version, and the "Upgraded" flag, are written only when the count equals the number of temp files. That final check is the key point, and `j == ff.Length` tells a reader nothing about it.

I am only renaming here: `str` becomes `fileName`, `ff` becomes `tmpFiles`, `j` becomes `updatedCount`, and `_finfo` becomes `targetFile`. I am also giving the unlabeled region the caption 替换文件 ("replace files") to match the Chinese labels used nearby. I am not extracting methods or restructuring the loop. Other files in this same cleanup are also renames or small simplifications, and a restructure would make it harder to confirm nothing moved. There are some odd spots I notice but am leaving alone. `notify` is called once without a null check, yet checked inside the loop. Skipped entries never reach `tmpdir`, so the count comparison against the temp files is unaffected by them. Changing either would alter behaviour, so I keep them as they are.

I need to be careful that every use is renamed together: the download URL, the temp path, the `FileInfo` passed to `RemoveFileReadOnly`, both log messages, and the progress argument `40 + updatedCount`. The names are locals, so nothing outside the method can depend on them. A compile error would catch any use I miss, and no new name shadows an existing one.

A test should confirm the same behaviour as before. It should check that files are downloaded into `tmpdir`, that existing targets are moved to backups, that progress values still run from 40 upward by one per file, and that `WriteLocalCfgVersion` is called only when every temp file was applied.